When a site pins a fixed evaluation level on the first standard row of an exercise position, the DALNETRO, MelnoTix and radar MelnoTix reports should give that level's score whatever angle was measured. Today the fixed level is not honoured: the reports either fail or score the position from the wrong row, because other rows don't carry the fix. Reports should use the pinned level, and the radar report flow should be covered by a test.

In each controller's GetEvaluationResult, the fixed-level path checks list.First().evaluation_fix_level but then picks the row where s.evaluation_level == s.evaluation_fix_level, comparing every row against its own fix value. Only the first row is meant to carry the fix. The others probably have 0 there, so the row at the pinned level never matches: First() throws, or a row that happens to equal its own value is chosen. The fix is to compare each row's evaluation_level against list.First().evaluation_fix_level in the DALNETRO, MelnoTix and radar MelnoTix controllers. I considered copying the fix onto every row in the data. I rejected it because the guard already reads only the first row, so that row is clearly the source of truth. If no row has the pinned level, First() still throws, as the existing comments say.

For the radar history test, I fetch the first squat standard row before the try so the finally block can reset evaluation_fix_level to 0 and leave other tests unaffected. After the existing PDF check, I set the fix to 2, reopen the RadarReportMelnoTix prefab, preview the same user and record, and wait until it is active. Then I assert the first value of RadarCategories[name] is 9.0. The knee alone scores 6; the category value probably combines it with other positions. An EvaluationTests case pins the DALNETRO side by expecting "6" on the left knee.